Several pages have names that no longer fit what they do, and this makes the code misleading to work in. On the app-info settings page, the button that checks whether the SQL server is reachable is named after Wifi. The page's Appearing and Disappearing handlers carry a generic settings-page name. The same kind of drift shows up elsewhere: Appearing and Disappearing handlers on the layer-calc pages are named after retail or machine-selection pages, and the SQL server ping keeps its result in a variable named for a printer connection. Names should say what each thing is. Nothing should change for the user.

On this page, `btnWifiPing` is created next to the "CheckServerConnection" caption and the SQL server status label, and its click handler is `BtnSQLServerPing_Clicked`. It has nothing to do with Wifi. It pings the SQL server. The constructor wires `SettingsPage_Appearing` and `SettingsPage_Disappearing`. Those attach and detach the manager's event handlers so that late replies don't update hidden labels and handlers don't stack up. The name doesn't identify this page, and it probably reads as if it came from another settings page. That makes stack traces and searches confusing. I'm renaming the field to `btnSQLServerPing` and the handlers to `SettingsAppInfoPage_Appearing` and `SettingsAppInfoPage_Disappearing`. The subscription logic stays as it is.

The same cleanup goes through the related files. In the layer-calc order-position selection page, the handlers become `LayerCalcOrderPosSelectionPage_*`. In the layer-calc printer selection page, they become `LayerCalcPrinterSelectionPage_*`. In the layer-calc machine selection page, which currently reuses the `RetailPrinterSelectionPage_*` names, they become `LayerCalcMachineSelectionPage_*`. In `PingSQLServer` on the manager, `printerConectionIsReachable` becomes `serverIsReachable`. All of these are private members or local variables. I could leave the old names and add comments, but that keeps the confusion. A plain rename is cheap and local.

The main risk is a missed reference. Each `+=` has to point at the renamed method, or the build fails. I still need to check whether any XAML `x:Name` or other code refers to `btnWifiPing`. If that field is declared in code, it probably isn't. Behaviour must stay identical. A manual check should confirm three things. The ping button still triggers the SQL server check. Status labels update only while the page is visible. Returning to a page more than once still doesn't run handlers twice.